Deleting a user is still exposed as the /Usuarios/fexcluir action. It should no longer be a reachable route. Removal should go only through the users' API, which is authorised by its own token file in tv/. The companies/users test still deletes through fexcluir, so it must be brought in line with issue 23, job 5.

Today the test ends its user lifecycle by posting { Nome = usuario } to /Usuarios/fexcluir. It expects a JSON body with Sucess true and then checks that the usuarios row in User.db is gone. Once fexcluir stops being a route, that step fails. The test should instead assert that the route now answers NotFound. Deletion still has to be proven, so I route it through /Usuarios/Apiusuario. That endpoint reads a token file under the work directory's tv folder, so the test creates tv/ and writes a file with a fresh Name("tk") token. The file holds an [api] section with lempresa set to the company, login set to "adm" encrypted by BaseController.clsCrypto(..., true), and an empty senha.

The request posts the token, nome, empresa and excluir = "sim". I expect the plain-text reply "Usuário excluído!", not the old JSON shape. The final check on User.db stays as the real proof that the row is gone. Using a unique token name keeps the file from clashing with other tests that share the work directory.